The document list's table of documents does not show the selected document. Users should be able to view and edit the selected document right beside the table, without leaving the list, the same way other entity lists show the selected entity.

Today, OnApplyTemplate in SCDocumentTableViewEdit fetches the SCEntityTableViewEditStandard part. It binds its list view model to SCDocumentList.Documents and hands its row count and rows back to SCDocumentList. The table's base class now carries a view/edit area beside the table. That area picks the control to show from the SCEntityName dependency property, and its change callback rebinds the container. Nothing sets that name here, so the area has nothing to show for a selected document.

The fix is to set SCEntityName to Document.ENTITY_NAME right after the part is found and inside the null check. The view/edit/create list factory sets this from DisplayInfo.EntityName, but this control has no display info of its own, so the constant is the obvious source. A test should check that selecting a row shows that document in the area, and that no document is shown while nothing is selected. The class summary also needs to mention the selected document shown beside the table.